The wheel touch handler computes an extra angle value that nothing uses. It also converts radians to degrees by hand with 180 / PI. This is clutter that misleads readers. The angle calculation should be tidied so it reads clearly and carries no dead code, with behaviour unchanged.

In the touch handling, the touch is converted into wheel coordinates. Two angles are then computed. The first, angle, is Atan2(x, y), which measures clockwise from the up axis as the comment says. The second, angle2, is Atan2(y, x) and measures from the right axis; the code that follows probably never reads it, and I should confirm that. Both convert to degrees by multiplying by 180 and dividing by Mathf.PI. Mathf.Rad2Deg expresses the same conversion more plainly.

I'll drop angle2 and use Mathf.Rad2Deg for angle. The result stays in the -180 to 180 range, so the hub and rim checks and anything else that uses angle or radius behave as before. Other cleanups of the same kind are going in alongside this, so no structural change is needed. A test should feed touches at the up, right, down and left points and check that the angles are about 0, 90, 180 (or -180) and -90.